The level-select wait after five races misbehaves. The deadline's day moves to tomorrow whenever the deadline hour is past 12, so an afternoon wait can last more than a day. The "wait over" check compares day, hour and minute separately, so a deadline from an earlier hour but a later minute never counts as passed. The tuning notification is cancelled and sent again on every frame of the wait. Using a plug with none left still ends the wait and pushes the count below zero. A refused engine upgrade still adds engine power. Each of these should behave as players expect.

Today TimeToPlayScript, once RACESCOUNT reaches 5, sets WaitingTime to the current hour plus two. It moves OldDate to tomorrow only when that hour is above 12, then wraps the hour with modulo 24. A wait begun at 14:30 is therefore stamped with tomorrow's day. The end check requires CurrDate, CurTime and CurTimeMin each to be at or past the stored fields. A deadline of 13:50 seen at 14:10 fails on the minute alone. There is also a second branch for CurrDate < OldDate that shifts both hours back by 12 and compares again. The old test helper only kept a wait alive by storing minute 60, a minute that never comes. That shows how fragile the comparison is.

I'll compute the deadline day as CurrDate plus WaitingTime / 24, so it is tomorrow only when the hour actually crosses midnight. I'll compare everything as minutes: day*1440 + hour*60 + minute on both sides. I prefer this to patching the field checks, because a single number stays correct even when a test stores hour −1 or minute 60 near the edges of the clock. The 12-hour fallback branch has to narrow to CurrDate + 1 < OldDate, meaning a stored day from last month. Otherwise a plain "tomorrow at 00:00" wait is ended at once by that branch, since CurTime − 12 is always at least −12 and minute 0 always passes. That branch's hour/minute check also becomes a combined value.

The notification moves out of the per-frame WaitingCheck block and is sent once, in the block that starts the wait. UsePlug returns early when PLUGS is zero or less, so the wait and the plug count stay as they are. The engine upgrade is the same kind of fix: the EnginePower += 20 write moves inside the plugs >= 10 branch, so a refused upgrade leaves it alone.

The tests need reshaping. The Waiting helper takes day, hour and minute. Its default becomes "tomorrow at 00:00", which is what a wait begun at 22:00 now produces and which only the narrowed fallback branch leaves in force. The five-race test runs a few frames, asserts the WaitingPanel is active, and checks that the "Tuned!, in 7200 s, every 7200 s" line appears exactly once. A new test stores today, the previous hour and the next minute, 59 minutes ago, and expects the panel gone. That is the case the field-by-field check got wrong. The plug test first calls UsePlug with no plugs and expects the panel still up, then sets PLUGS to 3 and expects the wait over with 2 left.

The upgrade test should also pin EnginePower at 20 after a successful upgrade and 0 after a refused one. The month-end edge, where CurrDate + 1 rolls past the month, still leans on the last-month branch. I probably want to look at that separately rather than widen this change.